The settings panel copies its working configuration into the checkboxes and smoothing value in two separate places: when it loads from the algorithm and when it resets to defaults. Both paths should show the same fields the same way, so they cannot drift apart.

When the panel loads, it clones `_alg.Configuration` into `_configuration` inside a try/catch. It then sets `_chNeedDownSample`, `_chkSmoothing`, `_chkContrast` and `_numSmoothKoef` from that copy. `InternalSetDefaults` calls `_configuration.SetDefaults()` and then writes its own run of control assignments. That is two hand-kept copies of the same mapping, so a new field or a changed one has to be edited in both. I will move the mapping into one private method that reads only the panel's existing `_configuration`. The load path calls it after cloning, and the defaults path calls it after `SetDefaults`. The defaults path must not re-clone, because that would throw away the reset it just made.

The comment warning that `NumericUpDown` throws outside the designer's 1–20 range stays above the call in the load path, where the catch logs the warning. The defaults path has no catch. If a default `SmoothCoef` ever fell outside that range, it would throw, so the default value probably needs a look. A test should check that after a reset all four controls show the default values, and that a load shows the algorithm's values.